Clicking the button that creates the eTDS file ends every running javaw process on the machine. It does this so that an earlier validation run does not keep the output files open. The trouble is that any other Java desktop program the user has open also gets closed. Only the validator's own leftover processes should be ended, and other Java programs should keep running.

Right now btnCreateeTds_Click gets every process named "javaw" with Process.GetProcessesByName and calls Kill on each one inside a try/catch, ignoring any failure. Matching by process name is too broad, because every Java GUI program runs as javaw. The validator is different in one way: its command line points to the jar and batch file in our program folder, strApplicationPath. The process name alone cannot tell it apart from other Java programs, but the command line can. So I will add a helper that looks up the process's CommandLine through WMI (Win32_Process, matched on ProcessId). It returns true only if that command line contains strApplicationPath, compared without regard to case. Only then do we kill the process.

Edge cases: the process may exit before the query runs, the command line may be null (Convert.ToString turns that into an empty string), or WMI may throw. In those cases the helper returns false, or the exception falls into the existing per-process catch, and the loop moves on to the next process. A path stored in short or differently spelled form would not match, which is worth checking. The same kill loop in another handler in this class needs the same guard. The project also needs a reference to System.Management. A test should start one javaw from our folder and one from somewhere else, then confirm that only the first one gets killed.